The stylesheet and logo paths in ConstantContainer use backslashes ("~\Styles\", "~\App_Themes\NovaTheme\Images\"). Once joined to a file name they give URLs with backslashes, and browsers and HTTP clients may not resolve those. They should use forward slashes so every client loads client CSS and logos reliably.

CSSPATH and LOGOPATH are joined to file names by plain concatenation, as the summary comment says, for example CSSPATH + CLIENTCSS. With backslash separators this gives "~\Styles\ClientCSS.css". That is a filesystem-style path, not a URL. Some clients normalise backslashes to slashes and others do not. So how the string resolves depends on the client, probably including the test harness's HttpClient-based Browser. The fix is to switch both constants to forward slashes and update the doc comment example to match. I am not changing how they are joined, because concatenation is already the documented contract.

Callers that pass these strings to server-side APIs such as ResolveUrl or MapPath should accept forward slashes, but any code that splits or compares on "\\" still needs a check. A test should load a page that links the client CSS or logo and assert that the emitted href or src uses forward slashes and fetches successfully.